The three date-parsing extension helpers on strings each store the result of DateTime.TryParse in a throwaway boolean, and then test that boolean on the next line. This is repetitive noise in small utility methods. Tidy them so the parse result is checked directly, with no change in parsing behaviour or return values.

Each of the three helpers declares a local `DateTime outResult`. Two are named TryParse2DateTimeEx and one is Parse2DateTimeEx. Each then calls DateTime.TryParse with JinxServerTimeServiceImpl.cultureInfo and DateTimeStyles.None, assigns the returned bool to `result`, and only uses `result` in the following `if`. The variable adds nothing. I'll move the TryParse call into the `if` condition so each method loses a line and reads the way TryParse is normally used. I'm keeping the separate `outResult` declaration rather than switching to an inline `out var`. That avoids assuming a newer C# language version for this project, and it keeps the edit minimal.

Behaviour must be identical. The same culture and styles are passed, and the success branches still return or assign `outResult` exactly as before. The failure branches that follow the `if` stay as they are. No callers need to change. A test should confirm that each method returns the parsed value for a valid string under that culture, and gives the same fallback as before for invalid, empty or null input.